Across the GSys menu and toolbar classes, many small accessors and helpers assign their result to a throwaway local, often named toRet, and then return that local on the next line. ToolBarIsEmpty, TargetIsValid, FindChild, FindChildIdx, SysToolStripMenuItemAtn, FindSysToolStripMenuItem and the item-at-index helpers all follow this pattern. It adds noise, makes near-identical classes harder to compare, and invites drift. I want these members to return their expressions directly and consistently in every affected file, with no change to behaviour, signatures or results.

Today each of these members computes a value, stores it in a local used nowhere else, and returns it. Examples are the null-or-empty check in ToolBarIsEmpty, the null check in TargetIsValid, the delegation from FindChild(int) to its items overload, and the 1-based-to-0-based conversion in SysToolStripMenuItemAtn and NamedToolStripMenuItemAtn. The local never carries meaning beyond the return. The same shape is duplicated in a sibling class with almost identical members, in a MenuItems-based class (NamedMenuItemAtn), and in ChildFound. So this is a consistency cleanup across several files, not a fix in one place.

The plan is to inline each expression into its return statement and leave everything else alone. I am deliberately not touching the odd semantics around index 0. The doc comments say SysToolStripMenuItemAtn takes a 1-based position and that 0 maps to index -1. FindSysToolStripMenuItem still guards that case with its n == 0 check before calling in. Changing that contract, or how the `as` casts return null on type mismatch, would be a behavioural change and belongs elsewhere. Conditional and `as` expressions keep the same precedence when placed directly after return, so nothing is reordered. Since `as` binds tighter than `==` and `?:`, the inlined expressions evaluate exactly as before. ToolBarIsEmpty keeps its toolBar local because that local captures _ToolBar once before it is checked twice.

Other files have the same pattern and should be swept together. Some use different local names, such as m or b, and one uses loose indentation that I will leave as is apart from the touched lines. No test should need to change. Existing tests covering FindChildIdx returning 0 for a missing name, FindSysToolStripMenuItem returning null in that case, and ToolBarIsEmpty for a null versus empty toolbar should pass untouched. That is what I would check to confirm nothing moved.